When a value with decimal places is entered on the numeric pad for an integer-backed tree node, the stored value is sometimes one unit smaller than what was typed. For example, a node with two decimal places may store 28 instead of 29 for an entry of 0.29. The scaled product lands just short of the whole number and is then truncated. The value the operator sees afterwards does not match what they entered, which is a real problem for dispensing parameters. Typed values should be stored as the whole number they actually represent, for every integer type the node can hold.

When the pad closes, the editor checks the runtime type of `treeListNode.Value`. For long, ulong, int, uint, short, ushort, sbyte and byte it multiplies `numOutput` by `Math.Pow(10.0, treeListNode.DecimalPlaces)` and casts the result straight to that type. The comment says this plainly: the cast truncates toward zero. That is the bug. The product is a double, and a decimal such as 0.29 has no exact binary form, so 0.29 × 100 comes out just under 29, and the cast drops it to 28. Which inputs fail depends on the value and the number of places, so it looks random to the operator.

The fix is to round the product to the nearest whole number before the cast, in all eight branches. The `Math.Pow` scaling and the type dispatch stay as they are. I considered switching the arithmetic to decimal so the product is exact. That would mean changing how `numOutput` is produced, which reaches beyond this block, and rounding already handles the representation error of any value the pad can sensibly produce. Adding a small epsilon before truncating would work for positive values but not for negative ones, and it is harder to explain. Rounding is symmetric, so negative inputs also go to the nearest whole number rather than toward zero.

`Math.Round` without a mode uses banker's rounding. This only matters when the scaled product sits at an exact half, which probably only happens if the pad lets the user type more digits than `DecimalPlaces`. In that case ties go to the even neighbour, which I accept. Range handling stays as it is: the cast still has no check beyond the pad's MIN and MAX, and I will update the comment to say that. After storing, the code compares against `SourceValue`, which holds the value the pad was opened with. Re-entering an unchanged value should now reproduce the same integer, so the comparison probably behaves better. I still need to check that.

A test should open a node with `DecimalPlaces` of 2, enter values that are known to land just below a whole number (such as 0.29), and check that the stored value is exactly 29. It should do this for each of the eight integer types, include a negative case for the signed ones, and cover `DecimalPlaces` of 0 to confirm that whole-number entries pass through unchanged.